On the leaderboard screen, the leaderboard and share buttons do nothing. When the player is signed in, tapping the leaderboard button should open the platform leaderboard. Tapping LINE or Twitter should open a share holding the special-dungeon floor text plus a link for the player's language.

In LeaderBoardController, the two leaderboard handlers check GlobalParam.singInFlg inside the platform #if block. Their signed-in branch is empty, so a signed-in player taps and nothing happens. The LINE and Twitter post methods build postText from the language-specific text, GlobalParam.SPDansionFloor and the hashtag, then drop it without sending it anywhere. I fill the signed-in branches with Social.ShowLeaderboardUI(). I send the posts through Application.OpenURL to the LINE message URL and the Twitter intent URL, escaping the text with Uri.EscapeDataString. LINE takes text and link together in one string. Twitter gets them as separate text and url parameters.

SocialController has the same gap and gets the same fix, so I keep the two in step. I add a small PostURL helper that returns postURL when GlobalParam.langage is 0 and postURLEn otherwise. That keeps the language choice in one place instead of repeating it in both post methods. A test should confirm the opened URL contains the escaped floor text and the link for each language.